Clicking a column header in the grid with sorting enabled does not always sort. A press on the header row sometimes comes back from the hit test as a hit on a body cell instead. Header clicks should sort reliably, ascending on the first click and descending on the next.

Today the mouse-down handler calls fuc_GetMouseDown_to_CellRect and sorts only when it returns eMousePoint.TopOut. In that case ptPos.X is the column to sort by. The hit test starts below the header row, so a press on the header can come back as OK, with a cell rectangle for the first row under it. The handler then treats the press as a body-cell click, and no sort happens.

I could change the hit test itself so it reports the header. But other callers probably depend on how it behaves now, and that still needs checking. A local fix is narrower. When the result is OK but pt.Y is above rect.Y, the press sits above the row it maps to, which means the header. I handle that the same way as TopOut, using the same ptPos.X, so pending edit data is still saved before sorting. A test should press the header at row 0 and check ascending, then descending, order, with the other columns following their rows.